Two problems in the main window. On startup the page appears in Panel2 without the input layer over it, so there is nowhere to draw. And picking pure black can leave strokes that vanish from the saved image. The drawing layer should sit over the page, and black strokes should survive saving.

In the load path of FrmMainFrame, FrmPDF is made a child of Panel2 and shown, but nothing displays the PDF content. Nothing brings up FrmMain, the input layer, either. I want to call FrmPDF.PDFDisp() right after it is shown. Then I add FrmMain as an owned form of the frame so it stays above Panel2, show it, and call FrmMainPctBaseSetting, which probably sizes pctBase to the page. Tests should check that FrmMain is visible, that its Owner is the frame, and that pctBase matches the page size.

For colour, the handler compares ColorDialog1.Color = Color.Black. Color equality in .NET also looks at named/known-colour state, so a dialog that returns Color.FromArgb(255,0,0,0) does not match, and the SelectBlackColor() swap is skipped. MakeRakugakiBitmap makes that exact ARGB transparent, so those strokes disappear. Comparing ToArgb() values fixes this. A test should feed a FromArgb black through the dialog and assert that G_SelColor is not pure black.